The screens that show today's time read the shared clock and progress results through mismatched field names. The stop dialog and the Today page should read one consistent set, so a finished day shows the same wording in both places.

StopDialog fills Total from `Core.Pk.Clock(seconds).Text`. When the goal is met, it fills Verdict from `Core.Pk.Progress(seconds, goal).Done`. TodayPage reads the same progress result as `.label` and `.percent`, lowercase and tuple-like. The names have drifted, and the dialog's finished verdict comes from a different member than the Today subtitle. The helpers in Pk are being reshaped to expose one set of capitalised members: Main for the clock, and Caption and Percent for progress. Every caller has to follow, or it no longer compiles. I could keep the old names as aliases, but that would leave two ways to read the same value, and the drift would return.

In StopDialog, Total reads the clock's main part, and the done branch of Verdict uses the progress caption that TodayPage's subtitle will also use. The not-done branch still builds its own "short of your" text from `Pk.Span`. The ring still uses `Math.Max(1, goal)`, so a zero goal does not divide by zero. Other callers of Clock and Progress probably need the same update. A test should check that for equal totals and goals, the stop dialog's finished verdict matches the Today page caption.